When I open a ring-width sample, open the detrending dialog, tick the option to show the detrending curve and pick a curve such as Polynom while leaving the ring widths themselves undetrended, the label correctly reads "No detrend (curve: Polynom…)". The plot, however, never shows that curve. I want the chosen curve drawn as a black line over the unchanged ring widths. When I later choose "No detrend" as the curve, the line should disappear again and leave the plot as it was at open. Without this, comparing a candidate detrend against the raw widths is guesswork.

Applying the detrending dialog for ring widths, when not selecting for normalization, calls selectDeTrendForRW with the chosen method and sets myRingchain.detrendShow to detrendCurveToShow. It then sets the order on the relevant detrenders. The label shows the curve name, so the choice itself arrives. The drawing side probably also depends on a separate flag, saidShowDeTrendingCurve, and that apply path never updates it. So the curve is known but not drawn.

The fix I am planning is one assignment in that block, placed straight after detrendShow is set. It sets saidShowDeTrendingCurve from myRingchain.deTrenders(.detrendCurveToShow).deTrendingCurves. I could set the flag to true whenever detrendCurveToShow is not eNODETREND, since the code already branches on that a few lines later. Taking it from the detrender itself is better. The detrender knows whether it actually produces curves, so the flag stays accurate for methods that have none. It also presumably turns off for eNODETREND without a special case. I still need to check that deTrenders holds an entry for eNODETREND, because otherwise the lookup would fail when the user picks no curve.

There are edge cases to keep in mind. The dialog's "show curve" checkbox and the curve radio button are separate inputs. I need to confirm that detrendCurveToShow already reflects both of them, meaning it becomes eNODETREND when the box is unticked. Otherwise the flag might follow the radio button alone. The order is set on the curve detrender only after my assignment. That is fine, because the flag only decides whether to draw, not what to draw. I also want to make sure that no later step, such as a redraw triggered by btnRWDisplay, resets the flag.

For the test I want to pin down what the user actually sees, not just internal state. The cross-dating test already grabs the plot from the screen with CopyFromScreen and counts red pixels in every second column. Writing that loop a second time would be wasteful. I will lift it into a shared helper that sleeps briefly, captures the pBox client area on the UI thread, and counts the pixels that match a colour predicate. The cross-dating test then passes its red predicate, and its assertion of more than 100 red pixels stays as it is.

The new test opens cdendro S02.wid and counts near-black pixels at open, with each channel below 60. It then answers the detrend dialog through DialogAnswer. It ticks chkShowDetrendingCurve unless the curve is "No detrend", picks the radio button whose text starts with the curve name, and clicks OK, all triggered from btnRWDisplay. After choosing Polynom, the test asserts that the label starts with "No detrend", a line break, then "(curve: Polynom". This proves the widths stay raw while the curve is selected. It also asserts that the black count exceeds the count at open by more than 100.

Finally, the test chooses "No detrend" again and asserts that the black count equals the count at open exactly. That equality is strict. It depends on the plot redrawing to exactly the same pixels, which seems reasonable for the same data and window. If it turns out to be flaky, I will look at the redraw path rather than loosen the check. The windows are closed in Finally, as the other tests in this class do.